The method that reads a device's common XCP settings from the configuration XML names its VDevice parameter pParams. The name is unclear: the method receives a whole device, not a parameter bag, and every line writes through it into device.Data or onto the device itself. The same method exists in a second reader class with the same parameter name. Both should use a name that says what the argument is, so the long list of attribute assignments reads plainly. Reading behavior must not change: every attribute, default and ini fallback should land exactly where it does today.

ReadXcpDeviceCommonSettings takes an XmlElement and a VDevice called pParams. It reads the required timeoutT1 attribute. It then reads a long list of optional attributes: reconnect settings, auto connect and disconnect, sysvar mode, page switching, timestamp options, optional command flags, DAQ timeout, hierarchical partial ids, compatibility data types and the DAQ check. Each one is written into pParams.Data or one of its sub-objects. One setting, UseStructsForDAQ, goes onto the device directly. The body is nothing but assignments through that one parameter, so its name appears on nearly every line.

The name pParams is the problem. It suggests a parameter struct, and the p prefix is unclear in C#. The type is a VDevice, and the method fills in that device's own settings. When I read lines like pParams.Data.PageSwitchingData.RAMsegment, I have to stop and remember that pParams is the device. Calling it device makes each line read as what it is: this device's data gets this attribute.

This is a rename of a parameter of a private method, so callers pass it by position and nothing outside the method depends on the name. The other reader class has the same method with the same parameter name. Its XML doc comment has a param tag naming pParams, and that tag has to change with it, or the documentation will point at a parameter that no longer exists. In this file, the summary comment above the method is what I am working from. I still need to check whether it also carries a param tag for pParams and update it if so. Keeping both classes on the same name matters, because they are clearly meant to stay parallel.

I considered a broader cleanup while I am in here, such as pulling the repeated get-optional-then-convert pattern into helpers. I am not doing that. The blocks differ in small ways that matter. Some have an else branch that assigns a fixed value, and others fall back to an ini entry through VCallbackProvider. Reconnect needs both of its attributes before it reads either. Some values are parsed as Int32 and then cast to uint. Folding all of that into helpers would risk changing results, and it would bury a naming fix inside a behavioral change. A pure rename is easy to review.

The edge cases come down to not missing any occurrence, and C# makes that mechanical: any leftover pParams stops the build. The things to watch are the nested paths: PageSwitchingData, TimeStampSettings and OptionalCommandSettings. I also need to make sure that every else branch writing a default (UpdateOnSysVarChanged, the ini-backed drift compensation, TimeSyncResponseDelay and UseShortUpload) still writes to the same member. The paired Default flags for hierarchical ids, compatibility data types and the DAQ check must keep exactly their current values. The comments that describe those flags refer to the data, not the parameter name, so they stay as they are.

For verification, a clean build of both reader classes is the main check. Beyond that, a test should feed a device element with a representative set of attributes and confirm the resulting VDevice values. That set should include page numbers, a negative numberOfConnects that clamps to 0, and missing timestamp, flatCmdIds and compatibility attributes. The test should also cover an element missing the optional attributes, to confirm the defaults. Any existing tests around device settings should pass unchanged, since nothing observable is meant to move.